The store-and-forward entry count is wrong. It counts the whole queue when it should count only entries still waiting to be sent. The feature is also switched on and off through a stored system setting rather than the application's configuration. The replay of offline payments depends on this count, so it needs to follow the configured switch and report only unsent entries.

Today the count activity calls UpdateState, which sets _isActive from SystemSettingsRepository.IsActive("StoreAndForward"). When active, it returns StoreAndForwardRepository.GetStoreAndForwardEntryCount(), which is probably the total of all entries, processed ones included. The new replay activity treats a count of zero as "nothing to do" before it walks the Pending entries. So the count has to mean unprocessed entries, and I switch to CountUnProcessed. The on/off state should come from CyraVelConfiguration, like the email and printer settings the other store-and-forward code reads, so _isActive becomes !CyraVelConfiguration.DisableStoreAndForward. The setting is still re-read on every call, and when the feature is off the repository is never queried.

I still need to check that CountUnProcessed exists on the repository interface and what it counts. If it counts error entries too, the replay may run without sending anything, which is harmless. Tests should pin three things: the count returns zero when the feature is disabled, it excludes processed entries, and a queue where every entry is already processed gives zero, so the replay returns empty statistics.